Search results go wrong while the start menu is changing. When a shortcut is added or removed while a search is running, the search can fail partway. Also, the all-users entries come from the shared Programs folder rather than the shared Start Menu root, which does not match the per-user Start Menu side. Searches should stay reliable during changes and cover the right folders.

`Index` fills `allUsersPath` with `SHGetSpecialFolderPath` using CSIDL 0x17. That is the common Programs folder. The per-user side uses `Environment.SpecialFolder.StartMenu`, which is the Start Menu root. So the two roots sit at different levels. Switching to 0x16, the common Start Menu, makes them match. It probably also changes the relative paths built from `allUsersPathStr`, so the folder list setup after it still needs a look. The bigger problem is threading. The `UserMenuWatcher` `FileSystemWatcher` callbacks run on another thread and call `CreateStartMenuItemFor` and `DeleteStartMenuItem`. Those change the `Enteries` list while a search walks it with `foreach`. That walk can throw because the collection changed, or can see a half-updated list.

I will lock on `Enteries` itself in three places: around the delete loop, around the `Add`, and around the search loop. Copying the list on every search would also work, but it costs an allocation per keystroke. A separate lock object would add a field for no gain. Holding the lock for the whole search is fine because the watcher only waits briefly. The test should fill the indexer with many items, add and delete one unrelated shortcut over and over on a background thread, and check that a search for a single item keeps returning exactly one match without throwing.